In the order facade, the local variable that holds the first table already carrying a team number is called `oTb`. The name says nothing about what it holds, so the team-number reuse logic is harder to read. The variable needs a name that states its role, with no change in behaviour.

The method picks the first table whose TeamNo is not null or empty and stores it in `oTb`. If that table exists, its TeamNo becomes curTeamNo. If it doesn't, a new TeamsOrder is created, which the comment says is keyed by a snowflake id. The terse name makes the null check and the later read of TeamNo harder to follow than they need to be. I'll rename it `teamTable` because it is exactly the table the team number comes from. I considered naming it after the TeamNo value itself, but the code needs the table first for the null check and then reads TeamNo from it, so a table-oriented name fits better.

This is a pure local rename. The Where/FirstOrDefault query, the branch, the license lookup and the UnitOfWork stay as they are. I only need to update every use inside this method. Nothing outside the method can see a local, so no other file changes. Existing tests covering both paths, reusing an existing team number and creating a new TeamsOrder, should pass unchanged. No new test is needed beyond confirming that behaviour is identical.